Every member of the CSBossNestDataReq message struct currently throws when called. Sizing, naming, clearing, copying, serializing, deserializing or printing the request fails at runtime. Callers need these members to work so the boss-nest data request can be sent and logged like other messages.

Right now every IStructMessage member on CSBossNestDataReq is an expression body that throws. That covers StructSizeof, GetName, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString. Any generic path that builds, sizes or logs this request crashes. The struct declares no payload fields, only the static Parser and SizeOf = 8. So the bodies are simple. StructSizeof returns 8 to match SizeOf, and GetName returns the type name. CalculateSize returns 0 because nothing goes on the wire. Clear, CopyFrom, WriteTo and ReadFrom are empty. ToString goes through JsonFormater.ToJson, the same as its siblings.

I'm following the pattern already used for CsAutoChallengeOpReq, CSBossBuyTicketreq and the others that get real bodies alongside this one, and not inventing a different style. Keeping StructSizeof (8) apart from CalculateSize (0) matters, because the layout size and the serialized size really differ here. A test should check that WriteTo emits zero bytes and that ReadFrom consumes none. A round trip plus ToString must not throw, and StructSizeof must equal SizeOf.